The humidity decimal-place boxes accept negative numbers. Both the set-places and show-places boxes only reject values above 2, so an entry such as -1 is taken and written to the device. Both boxes should accept only values from 0 to 2, across every form that has them.

In Tb_Humidity_DecSetPlaces_Leave, the only check is whether Convert.ToDouble of the set-places text is at most 2. Any negative value passes. It then goes into the packed register write along with the show-places value, which is cast to a 16-bit integer. Non-numeric text throws and falls into the catch, and that part is fine. The missing lower bound is the real fault. The same upper-bound-only test appears in the KeyDown and Leave handlers for both boxes across many forms, so I am fixing all of them the same way and not just this one.

I am adding a >= 0 condition next to the existing <= 2 one, keeping the double parse so entries like "1.0" still work. This is smaller than introducing a shared validator. The comment has to change too, since it now describes both bounds. Fractional values are still rounded when converted, and I am leaving that alone. Tests should show that -1 is rejected and leaves the text untouched, while 0 and 2 are accepted. The other forms probably still need a look for the same pattern.